When Regis fires his cannon at the player, the shot's offset toward the head is computed wrongly. The offset should be a short step in the direction from the cannon muzzle toward the head (or toward the pants spot in the EarlyLab death), so the projectile lands where intended.

In the cannon event, `offset` is built as `(headPoint - cannonStartPoint.position.normalized) * .1f`. Because `.normalized` binds to the cannon's position alone, the code subtracts a unit vector from the head's world position and then scales the result. That is just a tenth of something close to the head position, not a direction. The EarlyLab branch repeats the same mistake with `dest`. The fix is to normalize the difference itself, so the offset is a 0.1-length step along the muzzle-to-target line.

I'll change only the parenthesization in both places. Everything else in the block stays the same: `dest`, the durations `t` of .15 and .1, and the tween. In the EarlyLab branch, `offset` is recomputed after `dest` is replaced with a fixed point. I'm not sure anything reads it afterwards, so that needs a look. One edge case: if the target sits exactly on the muzzle, the difference normalizes to zero, which is harmless. A test should pin that the player's shot lands at the player's position plus a 0.1-length step toward the head from the cannon, minus the fixed x shift.